The online store test setup can't support the offer tests we need. Its fake server accepts only sign-in and purchase validation, and fails every other request, such as claiming an offer. Its only knob switches validation on or off. Sign-in also gives the game no server time, so offer expiry countdowns have no clock to run from. I want the setup to accept requests by default and refuse whichever end points a test names. Sign-in should report the current server time. Offer tests should be able to reuse the store helpers, including the loading-overlay check, to cover buying and claiming offers.

Right now StartOnline installs a handler on ZalnoviaBackend that records each end point. It answers login with a user id and the given profile, and answers validation with a Premium balance of 650 only when validated is true. Everything else gets a 403 "Refused". That works for the purchase tests, but an offer test needs to buy the starter offer and then claim it through something like api/game/claimoffer. That claim would be refused today. The offer panel also shows a countdown such as "Ends in 1d 23h", which probably depends on the game knowing the server time from the login response. Nothing provides that now.

So I'm reversing the default: any request the handler doesn't specifically know about succeeds with an empty dictionary. A test lists the end points it wants refused, and the validated flag goes away in favour of that list. The refusal check runs first, so any end point can be refused, even login or validation. The refused-purchase test then becomes "refuse the validate end point", not a separate boolean. I considered keeping the boolean and adding a second flag just for offer claims. That would add one flag per new end point, whereas a list of refused names grows without changing the signature. I'm making the list a trailing params array after the optional user. That lets callers write StartOnline(requests), StartOnline(requests, user) or StartOnline(requests, user, "api/game/claimoffer") without building an array.

Login now also returns serverTime, taken from DateTime.UtcNow and formatted as ISO with milliseconds and a trailing Z. That should match how offer expiries are written, so the game's clock starts near real time and moves with the frames. I'll update the doc comment to say so. The Loading property becomes internal so another test class can assert that the overlay opens during a purchase and closes afterwards.

Both existing callers have to change because the positional boolean is gone. The refused-purchase test passes null for the user and then the validate end point. The spender test drops its true. The purchase tests should behave exactly as before, since validation still succeeds unless it is refused. The offer tests will rely on three things: a claim succeeding by default, a named claim end point being refused so the offer stays available, and the countdown reading correctly from the reported server time.